The business layer still refers to the old DynSql enum names, such as EnumCompareOperator.Equal. These no longer match the renamed members the filter code now expects, so the project fails to build. ProductLevelCollection and the other filtering classes should compile again, with the same equality filtering behaviour as before.

Both ProductLevelCollection constructors, the plain one and the one taking a Product owner, add an "InLevelsInherited" filter value to DynamicSql.FilterRoot. They set it to 0 and compare with EnumCompareOperator.Equal, so the collection shows only levels that are not inherited. The comparison operators are now referred to by upper-case names, with ISEQUAL replacing Equal. The same rename reaches other enums too: EnumBindOperator.AND instead of OpAnd, ISObjectTypeEnum.LEVEL, and RESULT_STATE.FINISHED. Every caller still using the old member names has to move over.

I only swap Equal for ISEQUAL here. The filter value, the constraint name and the constructor logic stay as they are. I prefer this to adding an alias for the old name in the enum, because the other classes are being moved to ISEQUAL as well. One alias would leave two spellings of the same operator in use. I still need to check that ISEQUAL renders the same SQL equality that Equal did. A test should confirm that a ProductLevelCollection, with or without an owner, still filters on InLevelsInherited equal to 0.